An incompatibility notice that lists updates which resolve it still appears even when none of those updates is left to install, so users get warned about a problem that is already fixed. Such a notice should not be attached once nothing remains that resolves it.

In the notification loop, an incompatibility entry is skipped only when its target update is not in byId or when its ifInstalled product is missing. Its resolving updates come from Linked(entry, "resolvedBy", byId). That probably keeps only the ids found among the updates still offered. If every resolver is already installed or otherwise gone, the notification is still attached, just with an empty ResolvingUpdates list. I plan to compute the resolving list once, before the skip check. The entry is skipped when that list is empty but the entry does name resolvedBy ids, which I check through Ids(entry, "resolvedBy"). The Any() check matters because entries that have no resolvedBy at all must keep showing. I then reuse the same list for ResolvingUpdates instead of calling Linked twice.

For the test I use an install where Acme Designer 2.0, Acme Runtime Engine 2.0.2 and Signal Toolkit 1.0 are present. The designer-2.1 notice must still be attached there. Its ResolvingUpdates must be exactly signal-1.1, so only resolvers left to install are listed. The case where every resolver is gone and the notice disappears also needs a check. I still need to see whether that case is already covered or needs its own assertion.